The licensing code logs through two different logging APIs. This store-details lookup still uses the `Talnelio.Common.Logging` one, with its uppercase `DEBUG` and `ERROR` levels. It should log the same way as the rest of the licensing code, so everything builds against one `Log`/`LogLevel` and follows one level convention.

Right now this file imports `Talnelio.Common.Logging`. It writes a `LogLevel.DEBUG` entry when it starts building an `InfoStoreDetails` object and a `LogLevel.ERROR` entry in the catch. The other licensing files I'm touching use `Log` and `LogLevel` from `Talnelio.Common`, with `Debug`-style member names. They now log failures at `LogLevel.Low`, including ones that were `Error` or `Exception`. Keeping a second logger import here would probably clash with, or shadow, the common `Log`/`LogLevel`.

So I drop the `Logging` import and let `Log` and `LogLevel` resolve from the enclosing `Talnelio.Common` namespace. That is probably where they come from; I still need to confirm it compiles that way. The entry message moves to `Debug`, and the failure message moves to `Low` to match the other catch blocks. I'm not adding a separate error level. The message texts, their arguments and the null result on failure stay the same. A test should check that an unrecognised store name and a throwing lookup both still return null and still write their log entries.